Segment slopes for the colour-temperature curves come out too large. The hue scale is applied twice, so merged notches are charged far more hue distance than they span. Slopes should be in the same units as MaxHueDistanceScaled, so that notches are merged at the intended levels.

Each curve segment takes the largest absolute hue difference between its endpoints, evaluated through crtCurve at cctMin and cctMax across the curves. It then multiplies that maximum by _HueScale before building the CurveSegment. The old comment explains that multiplication as putting segments on the scaled hue axis, so that merging notches at discrete levels makes sense. The curves themselves already store hue multiplied by the hue scale, which is probably handled where they are built. That means the difference is already in scaled units, and the extra multiplication scales it a second time. Segments then look much steeper than they are compared with MaxHueDistanceScaled.

I drop the multiplication here rather than unscale the curves, because the comparison against MaxHueDistanceScaled wants scaled values and the curves already hold them. I note the units in the comment next to the steepest-slope logic. Any other place that rescales slopes or curve values still needs a look so that nothing scales twice. A test should take a curve with known scaled hues and check that the segment slope equals the raw absolute difference, without another factor of _HueScale.